Opening or refreshing the simulation setup's entry point list can change a task's saved entry point by itself, and it leaves a stray undo step. Rebuilding the procedure list should leave the saved entry point untouched, and only a real user choice should change it.

UpdateProcedures clears _procList and refills it. The combo is bound to that list, and it selects the first item added to the empty list by itself. That raises comboBoxEntryPoint_SelectedIndexChanged. The handler writes the name back to the task configuration through an undo step, so the first procedure found, not the saved one, can become the entry point. Only after the rebuild does the code set SelectedItem to null and reselect the saved EntryPoint from _cfg.TaskConfigurations[_task].

I would rather not add a "loading" flag that the handler checks. The cleaner fix is to unhook the handler just before _procList.Clear() and hook it back right before SelectedItem is cleared. That way the restore still raises the handler. The comment says this writes the same name back through an undo step, and that part I leave as it is.

The hook-back has to sit where it runs even when a step inside the try throws. It probably needs a look to be sure. Otherwise the handler stays off.

A test should rebuild the list for a task whose entry point is not its first procedure. It should check that the saved name stays put and is shown.